On the physical inventory client, the follow-up tabs do not answer three questions: how many times a tag in discrepancy has been counted, who counted it, and how many of each counter's tags ended up in discrepancy. Supervisors need this to decide on recounts. The inventory test should prove that these values reach the grids.

Today ObtenerDiscrepancias returns only each tag's per-count totals, joined as "a / b". There is no count of how many distinct counts were taken. The marbete query also gives no name of who counted. ObtenerProductividadContadores only reports marbetes, capturas and the first and last dates. I am adding a veces column that counts distinct numero_conteo, and a conto column that aggregates COALESCE(contador name, capture user name). Productividad gains a codigo and a discrepancy figure. The form's grids then have to show these: gridDiscrepancias, gridRecuento and gridProductividad. That wiring probably lives in the form and still needs a look. Falling back to the capture user's name matters because the test captures without a registered contador.

In the existing client test, the tag ends up with two counts of 5 and 6, entered by the session user. Right after CargarDetalle, and before resolving, I assert three things on the first row of each grid. gridDiscrepancias veces should be "2". gridRecuento conto should be the sis_usuarios name for TELTAREL.Sesion.UsuarioActualID, read from the server rather than hardcoded. gridProductividad en_discrepancia should be "1". This pins the column names the form must expose.